The styled upload bar sample does not line up with the upload library's status call now that the library passes status values by reference. The sample should build against it again and show bytes read, total and percentage in their correct places.

Right now the page declares its status variables uninitialised and passes them as out arguments in the order percentage, total, bytesRead. The library's GetStatus, though, takes bytesRead, bytesTotal, percentage. The three are all ints, so that ordering compiles, but the values land in the wrong variables. The last two are declared long, while the library wants an int (timeToCompletion) and a double (dataRate). An out long cannot bind to either, so the call fails to build. The library is moving every out parameter to ref, so the caller has to follow.

Because ref arguments must be definitely assigned, I give each local a starting value: null for the strings and the array, zero for the numbers, false for bAborted. I reorder the arguments to match the library's order, make preReceived an int and contentLength a double. The names preReceived and contentLength do not clearly match what the library returns, but I leave them alone for now. When GetStatus returns false, those starting values are probably what the page ends up showing, which fits the existing comment about zeros and "unknown". A test should check that the rendered bytes read, total and percentage each come from the matching library value.